This file has magic numbers and long type names that make it hard to read and easy to break. The disabled-ward group and the extra metre used to cull cosy areas are bare literals, so they can drift apart from the code that relies on them. `UnityEngine.Component` is written out in full for no reason. The same tidying is going on across the mod. I want these places to read clearly, with named values, and with no change to what the player sees or to which zones are drawn.

Right now the ward pass puts enabled wards in group 0 and disabled ones in group 1 with a plain `1`. The comment above it is the only thing that says what that number means. The cosy/base pass checks `InSight(c, r + 1f, ...)`, and the extra metre is there only because a cosy area without heat "counts a little past its edge" further down. If someone changes that reach and not the cull margin, areas near the edge of sight would pop in or out wrongly. So I give both numbers a name: `WardOff` for the disabled group and `CozyReach` for the margin. I use names that live in this class rather than inline literals with comments, since other code may compare against the group number. The other files are doing the same, with `Sources.PieceScanSeconds` and `SpectacleItem.PrefabName`.

`CozyReach` must stay 1 and `WardOff` must stay 1, so the behaviour is unchanged. I should look at the code that extends the cosy area below and have it use `CozyReach` too. Otherwise the link between the cull margin and the real reach is still only implied. The comment "The extra metre..." could be reworded to point at the name.

For the `Built` dictionary and the `goneB` cleanup list, I shorten `UnityEngine.Component` to `Component`. This only compiles cleanly if the file imports UnityEngine and nothing else in scope also defines a `Component`, for example System.ComponentModel. I need to check the usings so I don't get an ambiguity error. A test should confirm that a disabled ward still goes to group 1 and is drawn faint. It should also confirm that a cosy area just over one metre outside sight is still culled, while one just inside is kept.